The coordinate lookup tool sets x and y to dummy zero values that the argument parsing overwrites anyway. It also builds a fresh point object for every polygon it tests. This is a small cleanup so the code says what it means, with no change in behaviour.

Main declares x and y with initial zeros, but those zeros are never used. The values reach the rest of the method only when args has exactly two entries and both float.TryParse calls succeed. On any failure it returns 2 early. The out parameters already assign x and y, and the short-circuiting condition guarantees both are set past the guard. Definite assignment lets me drop the initializers, so a reader no longer wonders whether zero is a meaningful default. Inside the reflection loop over SummonersRift's nested types and their static Polygon properties, IsInside gets a new Vector2(x, y) on every check.

I build the Vector2 once, right after the guard, and pass that point to IsInside. Output and exit codes stay the same. A test should confirm a known coordinate prints the same area names, and that bad or missing arguments still return 2.